The FLA loader no longer fills in blank materials, atlases and sound clips when it wakes; the scene builder now supplies them. Two loader tests, the masked-symbol test and the sound-frame test, build a loader by hand and now lack the stencil materials and the hit clip they need. They should set these up themselves so they keep checking masking and sound playback.

The loader's Awake used to replace every missing material with a placeholder, build a single atlas of blank sprites from the bitmap table, and make clips named after the sound frames. That setup now lives in the scene builder's Placeholders step, which runs before the loader object is activated. Awake instead links symbol references for each instance. The unit tests call MakeLoader directly and never go through the scene, so whatever the loader used to supply is now null in those tests. The masked test places two instances of a symbol that has a mask layer. Drawing it probably needs shapeMaskNotMaskedMaterial, shapeMaskedMaterial and stencilClearMaterial, so I create each one from its FLA shader with Shader.Find.

The sound test plays a frame whose soundName is "hit.wav". The loader presumably matches that name to a clip by stripping the ".wav" and any suffix, so I give soundEffects one clip named "hit". I could route these tests through the scene's Placeholders, but it is private to the scene builder and sets up far more than they need. Each test should state only what it uses.